The donation monster never changes its look: setting up a monster set does nothing, so a donation makes no visible difference. The monster and its hat should look poor until a donation and rich after one, and the set in use should be remembered across sessions.

Right now InitMonsterSet(nSetIndex, bWasDonation) has an empty body. Whatever textures the monster and hat renderers start with stay on screen, whether or not a donation happened. I will look up _MonstersSet[nSetIndex] and put either the rich or the poor body texture on _MonsterRenderer, and the matching hat texture on _HatRenderer. Choosing in one place from the flag keeps every caller consistent. I use .material rather than the shared material so the textures on the shared asset are not changed. There is no range check, so callers must pass a valid set index. Probably that index comes from the stored value.

In the branch that clears WasDonation, I also write m_nLastSetIndex to the "LastSetIndex" key. That way the next launch restores the same set. The code that reads this key back and calls InitMonsterSet still needs a look.

A test should pin down three things. With no donation, the renderers show the poor textures. With a donation, they show the rich ones. Clearing the donation flag saves LastSetIndex.